The connect retry base class can count a table's rows, but it gives callers no way to read a whole table page by page. Callers such as the accounting-service retry policy have to page through every result themselves. When the provider refuses a request for too many calls, the whole read fails or the caller writes its own retry loop. I want one shared way to read all pages in order, stopping when the last page has arrived. A throttled page should be retried with a growing wait. After too many refusals it should fail with the provider's own exception, and it should report the total rows read.

Today the class offers UpdateTableCount, which runs a count operation, stores TableCount and logs it. It also has two hooks: a virtual ShouldRetry that accepts every ProviderException, and IsFinished, which judges a page from how many rows it brought. Nothing uses these hooks for a paged read yet, so each caller has to page and retry on its own. I'll add one public method that takes the trace info and a Func<int, int> for fetching a page. It sets _wasQueryUsed, resets QueriedTotalCount to zero, requests pages 1, 2, … and adds up the rows received. It stops when IsFinished says so, then logs the total next to TableCount. The TraceLogger.LogTrace call here names its flag filterTrace, and the UpdateTableCount call needs the same name instead of track. Whether other call sites elsewhere still pass track needs a look.

Each page gets its own retry loop, and the attempt count restarts for every page. I catch ProviderException only through the filter when (ShouldRetry(pe)). That way, errors the subclass doesn't accept are never caught and reach the caller untouched. For the accounting service that means anything other than ThrottleExceededException. Waits grow linearly, InitialDelay × attempt. On the MaxAttempts-th refusal I throw GetException(), so callers see the provider-specific throttle message rather than the last raw error. I'm not reusing Retry.DoWithRollingDelayWithCleanup, even though its backoff matches. It picks retryable failures by searching text, and it rethrows the last failure as it is. Here the typed ShouldRetry override and GetException are the policy I want.

Tests should pin down several things. Pages are requested starting at 1 and the total is summed. The loop stops exactly when IsFinished returns true, including what happens when a page comes back empty. A page that fails MaxAttempts − 1 times and then succeeds still goes on to the next page. MaxAttempts refusals end in GetException()'s exception. A non-retryable exception comes out on the first attempt with no sleep. Thread.Sleep is real, so a test subclass should set InitialDelay to 0.